The tools-screen tests don't check the "No Elements" notes that the tools window shows at start. One test, the barcode one, just closes those notes when it finds them. It finds them by taking every open window whose type is the plain form type, which would also catch an unrelated input box. Nothing confirms that an empty tools list shows the note exactly once, or that a list with one tool shows none.

Wanted: the load test pins this behaviour down, and each test clears the notes it sees, so later windows and tests aren't affected.

Right now the barcode test on the tools screen runs a cleanup loop when the main form opens. It disposes every open form whose type is exactly Form, because the start's "No Elements" notes are windows of the same type as the InputBox. That match is too broad: it doesn't identify the notes, only their type, and the test never says how many there should be. Meanwhile ToolsLoadAddEditAndSave adds one tool and checks the binding count. Whether a note shows up alongside it is never asserted.

I want one shared helper. It looks for forms with exactly one control whose text starts with "No Elements", disposes them, and returns how many it closed. Because it matches on content and not on type, an input box the test opens later is safe. The load test then runs the screen twice. The first run, with an empty Tools table, records the count. The second run, after AddTool("Pipe wrench"), appends its count before clicking rbDBAddNew. The recorded string should be "1 0". The barcode test drops its own loop. I expect the note should not appear there since tools exist, but that test likely runs with tools added too, which I still need to check.

One edge case: the helper has to run inside the main-form handler, while the notes are still open. Disposing them there also keeps the later MessageBoxForm and InputBox handlers from meeting a stray note. Joining both counts into one string means a single assertion shows the order and the values if either run misbehaves.